The progress copy for emptying screens uses the parameter names Hint and DoneHint. These names are vague and don't say what the text is for. The wanted names say plainly that one is the sub-line under the heading while the work runs and the other is the line shown once it's done. The Quarantine "empty" flow's wording and behaviour stay as they are.

QuarantineViewModel builds an EmptyProgressCopy when the user empties the Quarantine. It passes a Title, a Hint ("Permanently deleting N backup(s)…") and a DoneHint ("N item(s) deleted for good…"). It then hands that copy to _progress.RunAsync along with the count and _store.DeleteAllAsync. "Hint" and "DoneHint" don't tell a reader which piece of the screen they fill. The record is being defined as EmptyProgressCopy(Title, Subtitle, CompletionDetail), with a doc comment describing a heading, a sub-line while working, and a line shown once done. So my job at this call site is to switch the named arguments to Subtitle and CompletionDetail. I keep the strings, including the singular/plural handling for count == 1, exactly as they are.

The rename is only safe if every other constructor call and every reader of the old properties moves too. That probably includes the progress service that renders the copy and any other view models with an empty action, and those still need a look. Named arguments mean a missed site fails to compile rather than silently swapping text. A test should check that the subtitle and completion line reach the right slots, for both count 1 and count greater than 1.